The Oracle client code uses many near-identical SQL text accumulator types: SqlFragmentCollection, SqlTextList, SqlExpressionList, SqlStringList, SqlTokenList, DelimitedStringList and others. That duplication makes the code hard to read and maintain. They should be merged into one shared SQL text builder used by every component, without changing the SQL the components produce.

In this select-table class the `fragments` field is a `SqlFragmentCollection`, created in the constructor next to the join dictionary and the `ParameterCollection`. Other components hold their SQL text in similar fields of different types that each seem to do the same job. Some take a separator, such as `SqlTextList(SqlKeyword.COMMA)` or `DelimitedStringList(",")`; most use the default constructor. Having this many parallel collections is the problem. Each call site needs its own type, and a fix to one does not reach the others.

I'm swapping each of them for a single `SqlTextBuilder` with both a default and a separator constructor. Keeping the old types as thin subclasses would leave the clutter in place, so I'm not doing that. Here only the field type and its initialiser change. Every member used on `fragments` still needs checking against the new type, and the same goes for other files. A test should build selects, joins, inserts, updates, deletes and the analytic functions, and confirm the SQL text and separators are unchanged.